The grading-point helpers in the business component are hard to read and maintain. The grouped, ungrouped and base-value checks go through short, unclear calls on `arx`, whose meaning nobody can tell at a glance. The base-value check also reads a type that does not match the stored data item's grading type. We want these checks to read plainly and to rely on the data the grading point actually holds.

Today `MatchesGroupedGradingPoint` and `MatchesUngroupedGradingPoint` call `arx.J` and `arx.WH` on the grading point. From how they are used, these look like "is grouped" and "is not deleted". `IsBaseValueGradingPoint` guards with `arx.HH` and then compares `gradingPoint.GradingType` against `GradingPointType.BaseValue`. What those `arx` members do exactly is unclear. The stored grading type lives on the data item as an int, and the data-layer enum, which has only Adjusting and Grading, cannot express a base-value point.

I'll write the checks against the view model directly: `IsGrouped`, `!IsDeleted`, and `DataItem != null`. The base-value test then compares `DataItem.GradingType` with the data-layer `GradingType`, cast to int. That enum needs a base-value member, so the fabric-piece business can ask for such points. The null guard on `DataItem` stays, so a grading point without a data item still answers false.

The branches keep returning `IsGrouped`, as the old calls probably did. In the ungrouped matcher that returns false inside a not-grouped branch, so its intent needs a look of its own.

Tests should cover four cases:
- grouped and deleted points
- a point with a null data item
- a data item whose grading type is base value
- a data item whose grading type is Grading